In the Windows Ixvono SDK interface, the field holding the system options is called `dn`. The flag in the firmware-update wait loop is called `spread`. Neither name tells a reader what it holds. Please give them names that say what they are, in line with the matching macOS interface, so the polling logic can be read and reviewed without guesswork. Behavior must stay exactly the same.

The constructor of `WindowsIxvonoSdkInterface` stores the injected `IxvonoSystemOptions` in a private field named `dn`. The firmware-update path sleeps five seconds after an earlier call. It then loops on a local `spread` until `dn.GetStatus(status).Code` equals "STATUS_USUALLY_IDLE". Other exceptions are swallowed while `stopped` is not set. Neither name conveys meaning, and the doc comment above the field already says it maps raw status codes to named statuses. I'm renaming the field to `options` and the loop flag to `done`. That matches the macOS class, which is getting the same field rename and already uses `done` for its flag.

Because the field and the constructor parameter are both called `options`, the assignment needs `this.options = options`. Writing `options = options` would be a self-assignment and leave the field null. Any other uses of `dn` in this file probably exist outside the parts I'm touching, and they need a search so nothing still refers to the old name. This is purely a rename. No new test is needed beyond confirming the build and the existing firmware-update behavior.